In the item selector, when the list of sites is replaced with a new one, the meters of the old, checked sites stay listed on the next level. The next level should clear, so it never offers meters of sites that are no longer listed.

In ItemSelectorUserControl the first-level list (itemListUserControl1) feeds the second level (itemListUserControl2) from the checked items. When ViewModel.Items is assigned a fresh BindingList, the first level shows the new sites. The second level probably keeps the children it built from the old checks, because nothing recomputes it on replacement. So after checking "Site 1" and then setting Items to a list holding only "Site 2", "Meter 1" and "Meter 2" probably remain. Even with AutoCheckNewItems on, the new site does not appear checked in that case, so the meters level should end up empty rather than show "Meter 3".

I plan to make setting Items drop the old checked state and rebuild the downstream levels from what is checked now. I prefer that over clearing only the second list. Deeper levels and the OK button's state should follow from the same recompute and not from special cases. The test builds the control on a form, checks the single site, confirms two meters, replaces Items, then pins down that the sites show just "Site 2" and the meters list has zero items.